Once a button state has faded in or out with the animated opacity change, a later instant state change that is meant to have no animation doesn't visibly take effect: the button keeps the faded opacity. Instant state changes should always show, even right after an animated fade.

The fade builds a 300 ms DoubleAnimation on Opacity inside a Storyboard. It doesn't set a FillBehavior, so the default HoldEnd applies. After the storyboard ends, the animated value keeps overriding the element's local Opacity. When ChangeButtonStateNoAnimation later writes Opacity directly, that local value sits under the held animation and never shows. One fix would be to stop or remove the storyboard before every local write. That means tracking storyboards per target and touching every caller that sets opacity.

It's simpler to set FillBehavior.Stop so the animation lets go of the property when it finishes. The end value then has to already be the local value, or the button would snap back. So I assign target.Opacity from animation.To before starting the storyboard. During the run the animation still controls what is displayed. The cast of To to double assumes To is always set by the code above, and that still needs a check. A test should animate a fade, let it finish, check the opacity equals the target, then apply the no-animation state and assert that its opacity is the one shown.